When the project lookup tables config file fails CRC verification and the handler has no safety project node, loading it throws a NullReferenceException instead of completing. The mismatch should still be recorded in FileCrcMismatch, with no crash. A message should appear only when a service provider is available.

Right now, after validator.Verify(xdoc) fails, the code reads mSafetyProjectNode.Site without a null check. It also builds the error message from from.FileName before checking whether a service provider exists. The handler probably has a constructor that leaves mSafetyProjectNode null, so a CRC mismatch in that case dereferences null. The code already guards the message box with a null check on sp, but it crashes before reaching that check. I'll use a null-conditional access on mSafetyProjectNode so sp simply becomes null. I'll also move the message construction inside the sp != null branch, because the text is only needed when a dialog is shown.

The sibling handler has the same pattern with provider and strMessage, so it needs the same fix. A test should construct the handler without a project node and feed it a file whose CRC does not match. It should check that loading doesn't throw and that FileCrcMismatch is true.